When the app restarts and fetches a remote message it has already been tracking, the view count, print count, read date, dismissed date, feedback and received date for that message are all wiped. Stats for the same message are lost, or undercounted, every time it is fetched again. A message that is already being tracked should keep its counters and dates. A genuinely new message should still start from clean stats so old numbers never go out under its id.

Right now SetAsCurrent, under SyncLock, writes every tracked field unconditionally. It writes RemoteMessageId and RemoteMessageViewChanged, sets RemoteMessageReceivedDate to DateTime.Now, and clears the dismissed, first view, last view and read dates. It zeroes the view and print counts and copies FeedbackSelected. The existing comment even notes that this happens when the same message is set as current again. That is the cause: a restart re-fetches the message, calls SetAsCurrent, and throws away what was already counted.

The fix I want is to compare the stored RemoteMessageId with Id and only do the reset when they differ. Assigning RemoteMessageEngine.CurrentMessage = this and the log line still run either way, so the in-memory current message is always set. I considered resetting only some fields, such as keeping counts but refreshing the received date. But the received date should mean when this id first arrived, so leaving the whole block alone for a known id is simpler. It also matches the promise that stats are never mixed across ids. One edge case is that feedback and the view-changed flag for a known id are no longer overwritten from this instance. That seems right, since the registry holds the accumulated state. Whether callers rely on the old overwrite still needs a look.

A test should count some views on a message and read it. Then it should clear CurrentMessage to simulate a restart and show the last message again. It should assert that the view count went up rather than restarting from zero, and that the read date is still set.